The generated entity classes come out wrong for several databases. On Sybase, each column's nullability follows its data type rather than the column itself. On DM (达梦), any column that is not part of a primary key drops out of the column list, and a table with no primary key shows no columns at all. On PostgreSQL, the key can be taken from a CHECK or foreign-key constraint. On SQLite, a column-level primary key is missed when other words follow it, such as NOT NULL or AUTOINCREMENT, or when its type has a length, such as varchar(20). Generated code needs correct nullability, a complete column list and the real primary key.

These are four separate metadata bugs, and all of them end up in the generated entities. In the Sybase column query, nullable comes from typ.allownulls. That value belongs to systypes, so it describes the data type and not the column. The column's own nullability is in syscolumns.status, where bit 8 marks a column that allows nulls. I will compute 'Y' or 'N' from tt.status & 8. This also gives Sybase the same Y/N shape the other queries probably return, but the code that reads this column still needs a check to confirm it expects that shape.

In the four DM queries, for tables and views, with and without a schema, T3 is the subquery of primary-key column ids. The WHERE clause joins it with T3.TABLEID=T2.ID, which is a plain equality, and with T1.COLID=T3.COLID(+), which is an outer join. Because the first condition has no (+), every row where T3 is null is filtered out. So only primary-key columns survive, and a table without a primary key returns nothing. Putting the (+) on T3.TABLEID as well makes both conditions outer-join conditions on T3. Every column then remains, and T3.COLID is null for columns that are not keys. I am not rewriting these as ANSI LEFT JOINs. The rest of the query uses the (+) style, and a one-token fix keeps the change small.

For PostgreSQL, both places that look up the key run "SELECT conkey FROM pg_constraint WHERE conrelid = :conrelid" and take the value with ExecuteScalar. That returns the first row, and that row can belong to a check, unique or foreign-key constraint. Adding contype = 'p' limits the query to the primary key. If a table has no primary key, ExecuteScalar now returns null instead of some other constraint's columns. The code that follows should already handle null, but I still need to check that it does.

The SQLite parser has a column-level primary-key branch, guarded by a condition. That condition accepts "Primary Key" only when the next comma, or the closing parenthesis if there is no comma, sits right after the keyword. So "id integer PRIMARY KEY NOT NULL," and "PRIMARY KEY AUTOINCREMENT" fail it. I will turn this branch into the plain else of the previous branch, which is probably the table-level "PRIMARY KEY (...)" form. I need to confirm that the earlier conditions already take every table-level case.

A second problem sits inside the same branch. The column start is found with LastIndexOf("(", pk). For "log_id varchar(20) PRIMARY KEY", that finds the type's own bracket and cuts the column name wrongly. If the trimmed text before pk ends in ")", I will move the search point to just before that bracket's "(", and take both the "(" and "," lookups from there. The same move also handles DECIMAL(10,2), because the comma inside the bracket then lies after the search point. A type with no bracket keeps the old start at pk.

The tests should pin down each fix. For SQLite, use a table with "log_id varchar(20) PRIMARY KEY" and check that the output contains Description("主键:log_id"), and add an "id integer PRIMARY KEY NOT NULL" column. For PostgreSQL, add a CHECK constraint on a column before the key is read and confirm that the key is still id. For DM and Sybase, assertions need a live server. At the least, a table without a primary key on DM should list every column, and on Sybase a nullable column should be reported as nullable even when its type does not allow nulls.